The painting tests start the game through a helper that belongs to another test class, so each test depends on that class. Every test should start a fresh game through the shared start-up helper, the same way the other suites do, so that start-up is set up in one place.

PickingTheChosenColourAgainFlickers, EraserDeselects and SlowDragPaintsOnlyMatchingVoxels begin with BucketCompletionCameraTests.Game() and then Fresh.Open(Scenes.Cat). Start-up is being brought together in one place. The other suites drop their own Game wrappers and the separate Launcher.Ready step, and call Fresh.Game() directly. A painting test that still goes through another class's wrapper may run a start-up sequence that differs from the other suites. It would also break if that wrapper is folded away. So each of the three tests calls Fresh.Game() instead. Probably Fresh.Game now leaves the game ready on its own, which is why the other suites drop Ready.

The rest of each test stays as it is: opening the cat scene, clicking "0", the bucket toggle and the taps. The tests should still pass unchanged from a fresh start. I still need to check whether BucketCompletionCameraTests.Game has other callers before it can go.